In the KYK rules tab, the button-state code names a local `isChecked`, yet it holds every row of the bound grid view, not just the checked ones. The name misleads anyone reading or changing the selection logic. It should read as what it is, and behaviour should stay the same.

In the method that refreshes the KYK rules tab's buttons, the code casts `_grid.ItemsSource` to a `DataView` when it is one. It materialises all its `DataRowView`s into a list and stores that list in `isChecked`. The pattern variable is `checkedView`. Both names suggest a filtered set of ticked rows. In fact the list is the whole view, or null before the first load. It then falls back to an empty list as `rows`. The real checked count comes later, from the `Secim` column, as `selectedCount`. A reader could easily mistake `isChecked` for that count's source.

I am renaming them to `viewRows` and `boundView`. This is a pure rename: the null fallback, `hasRows`, and the `Secim` counting stay exactly as they are. The alternative would be to drop the nullable intermediate entirely. I am leaving that out to keep this change a rename only. Tests should confirm that the button enablement is unchanged with no view, an empty view, and a view with some rows ticked.